The BookingsPage code-behind is hard to read. It spells out fully qualified global:: names for the XAML compilation attribute and for its ContentPage base class. The loop that places parking pins on the map also uses a misspelled local name, "postion". I'd like this tidied so the page reads like ordinary hand-written Xamarin.Forms code. Nothing the user sees should change.

The page class carries a global::Xamarin.Forms.Xaml.XamlCompilationAttribute with global::Xamarin.Forms.Xaml.XamlCompilationOptions.Compile. It derives from global::Xamarin.Forms.ContentPage, even though the file already imports Xamarin.Forms. In the loop over parking items, each CustomPin is built once and added to both customMap.CustomPins and customMap.Pins. That sharing is deliberate, as the existing comment explains: the renderer matches a map pin to its directions link. The local holding the pin is called "postion", a misspelling that also suggests a Position rather than a pin. I'll add a using for Xamarin.Forms.Xaml so the attribute can be written as XamlCompilation(XamlCompilationOptions.Compile), and the base becomes plain ContentPage. I'll rename the local to "pin".

The Position constructor stays fully qualified as Xamarin.Forms.Maps.Position. Both Plugin.Geolocator and Xamarin.Forms.Maps are imported, so a short name could probably be ambiguous. The rename must cover both Add calls so the same instance still goes into both collections. The URL string, the pin fields and the permission check that follows stay exactly as they are. The class stays partial. I still need to check that the XAML-generated partial agrees on the base type, or the build will complain. No behaviour changes, so a successful build with the pins still appearing is the check.